When converting Java to C#, classes or records declared inside a method body are not converted. Today the converter does not flag them, so the gap is easy to miss in the output. Local class and local record declarations should get a conversion note at their position in the source, so users know manual work is needed there.

ConversionNotes already scans each type and its members for constructs that need a note, such as strictfp, non-sealed classes, multi-catch and constructor references, and it records each as a position plus a ConversionCommentType. Nothing looks inside method bodies for local type declarations, so those go unnoticed. I'm adding a regex-based scan over each MethodHeader member's body, from HeaderEnd up to BodyEnd, with the match limited by taking the substring up to BodyEnd. The pattern matches "class" or "record" followed by a name and then "(", "{" or "<", or "class Name extends/implements". A negative lookbehind for a word character or dot stops it matching inside longer identifiers and in member access like Foo.class. I use regex rather than a proper parse because the neighbouring checks are regex-based too, and method bodies are probably not parsed into statements here.

Matches in comments or strings have to be ignored, so I check unit.Code at the match index. A record or class with nothing between name and brace still matches "{". The match decides the note type: LocalRecord or LocalClass, which the comment-type enum probably needs as new values, along with their note text. Tests should cover a local class, a local record, a generic local class, a class inside a comment or string (no note), and Foo.class (no note).